Particles spin faster the longer they live, because each frame's rotation grows with the particle's age instead of staying steady. When a particle bounces off the floor, its new velocity barely carries the horizontal motion it had. Particles should spin at a constant rate and keep their momentum through a bounce.

Right now the update calls particleTransform.Rotate with angularSpeed * timePassed. Rotate adds to the current orientation, so scaling by the total time since launch makes each frame's increment larger than the last, and the spin keeps speeding up. The per-frame rotation should be angularSpeed * deltaTime, which gives a constant angular velocity. I'm assuming deltaTime is the frame delta already used elsewhere in this update. That should be confirmed, but no other structural change is needed.

The bounce branch resets timePassed to 0 before it computes the new velocity from timePassed. With timePassed at zero, the x term is velocity.x times zero, so horizontal motion is lost. The y term becomes just -velocity.y / 4 and ignores gravity's contribution. Moving the reset after the velocity assignment makes the bounce use the real elapsed time. The reset still has to happen so the new arc starts fresh from initialPosition. A test should check that the rotation per frame stays constant over a particle's life and that the post-bounce velocity reflects the elapsed time rather than zero.